Exports have a setting, code "exp-view" under category "99", that should open the exported file instead of showing the completion message. Nothing in the export tests checks this, so the behaviour could break unnoticed. I want the tests to confirm that with the setting on, no message appears, the export succeeds, and the file is opened exactly once with the right path.

The current test for ExportUtil.outputFromDb checks the message-driven outcomes. One case is the "no rows" path: with a condition that matches nothing, it shows HMSVCOMN_05, the result is false and no file is written. Nothing covers the viewer branch. Opening a real viewer in a test is not acceptable, so I'll intercept the call. The open probably goes through xdg-open, so I'll put a stub of that name on PATH. The stub writes its arguments to the file named by XDG_OPEN_LOG, probably one line per call. That lets me assert the exact path without touching the export code.

To find the stubs directory, I'll walk up from the assembly's directory until a stubs/xdg-open file exists. I'll only prepend it to PATH if PATH doesn't already start with it, so repeated runs don't stack it. The ":" separator ties this to Unix, which matches using xdg-open at all. The launch is probably asynchronous, so I'll poll for the log for up to 100 × 50 ms before reading it. I'll clear XDG_OPEN_LOG in a finally block. The assertions pin down an empty message string, ok true, and a log holding exactly one line equal to the exported path.